The runtime code is cluttered with casts that the compiler does not need. Examples are a byte widened to int by hand, a function object cast to the type it already has, and XML or trend objects cast to their own types. This makes the code harder to read. The casts should go, and behaviour must stay exactly the same.

In this file, the freeze handle is read from byte 0 of the data array and cast to int explicitly. A byte widens to int implicitly, and a byte can only hold 0..255, so the value does not change. In two places the status text lookup casts `function` to `DtmMethodsBase` before calling `GetStatusText`. I drop that cast only if `function` is declared as `DtmMethodsBase` or a subclass. If it is typed more loosely, dropping the cast fails to compile, so I check the declaration before removing it. I am not writing a wrapper or new helpers. That would add code for something the compiler already allows.

The same cleanup runs across the other runtime files. It covers `(XmlElement)dynVal` in the device documentation, `tdd as TrendData` or `as DtmTrendData` in the trend code, and a redundant float cast on `IntParse(...) / 100f`. Each removal must rest on the declared static type, not on a guess. There is one edge case. If `as` could yield null on a type mismatch, removing it changes behaviour, so I confirm `tdd` is typed accordingly. Tests should pin the status text strings and the freeze handle values for bytes 0 and 255.